Each row of the pull-down menu shows only plain text today, and that text is whatever the bound item converts to as a string. Menu entries should show an icon next to a proper label, using the item's image path and menu name. The hover handler already expects an image and a label in each row, so as things stand the hover highlight can't work properly.

Right now the item template for lbPullDownMenu is the menuItem factory with one TextBlock whose Text is bound to the whole data item. So each entry renders through the item's string conversion and has no icon. The mouse-move handler in the other code casts sp.Children[1] to Label and sp.Children[0] to Image, and only acts when both are non-null. With a lone TextBlock child there is no index 1, so the hover logic can't get its image and label. The fix is to make the template match that layout.

I'll build an Image factory with Source bound to "imgPath" and fixed 24.0 width and height, plus a Label with Content bound to "menuName". I append them in that order so the image sits at index 0 and the label at index 1, which is what the handler relies on. I bind to named properties rather than the item itself, so the menu data items probably need to expose imgPath and menuName; the code that fills lbPullDownMenu still needs a look. A test should check that each generated row's StackPanel has an Image then a Label, and that hovering a row doesn't fall into the handler's catch.